In the dialog that asks how to resolve an EMR patient conflict, the external system is cast to `EMRSystem` and held in a local variable called `guest`. The name misleads anyone reading or maintaining this code, because the object is the EMR system, not a guest or patient. The variable should be named for what it holds. Runtime behaviour must not change.

When `Session.Instance.ExternalSystem` is an `EMRSystem`, the block casts it into a local named `guest`. It then reads `ExternalPersonalId`, `ExternalName` and `InternalPatient` from it to fill `labExternalInfo`, `labInternalInfo`, `labChangeId` and `rbOverwrite` through the localizer format strings. The code works, but "guest" suggests a person or visitor, while the value is the external EMR system that the rest of the block treats as such. That mismatch makes the `InternalPatient` accesses confusing to read. I'm renaming the local to `emrSystem` to match its type. I'm keeping the existing `is` check followed by an explicit cast, because reshaping it into a pattern variable is a separate cleanup and would widen a pure rename.

The variable is local to this block, so every use sits here and nothing outside the method needs to change. The null check on `InternalPatient` keeps exactly its current condition, so the labels and radio button stay empty when there is no stored patient, as the comment says. There is no behaviour to test. A build and a quick look at the dialog for both the null and non-null `InternalPatient` cases are enough to confirm the texts render as before.